A creatinine value entered in the other unit cannot be given to a patient today. Entering it as a negative number, to mark the unit, should convert it rather than lose it. Separately, the combined creatinine–cystatin C CKD-EPI formula uses the sex constants the wrong way round. Women should get 130 and men 135, or clearance estimates come out wrong.

During range checking, Patient clamps Ccr1 and Ccr0 between MinValues and MaxValues. A negative creatinine is therefore pulled up to the minimum and lost. I want a negative entry to mean "this value is in the other unit". Before the clamp, I take its absolute value times CREAT_COR, so the converted value still goes through the usual bounds. Ccr1 and Ccr0 both need this. In the ERFunc.CKD_EPI_CR_CYS branch, KCreatinin is 135 for FEMALE and 130 otherwise. That is swapped, and the fix is to reverse the two values. KAlter, KFarbe and CysInk stay as they are.

The test should check three things. First, that -70 becomes 70 × CREAT_COR in Ccr1. Second, that CLcr then matches a default Patient's CLcr. Third, for each sex, I pick inputs that make every term except the constant and the age term drop out: creatinine at that sex's knot and Ccy of 0.8, which makes CysInk 1. CLcr should then equal k × 0.995^50 × 60 / 1000 / 1.73, with k being 130 for women and 135 for men.